Prefab registration for the host currently lives in one flat method on Program. It lists every prefab whose name doesn't match its component: world-map tiles, banners, borders, the profile's label row, the activity rank popup and so on. That list keeps growing across unrelated game areas.

It also can't describe prefabs whose scripts need more than a component. The timed-chest popups, for example, have a button that must collect or open the chest. I want registrations grouped by game area, with room for prefabs that need child parts and button handlers wired as the inspector would. RegisterPrefabs should stay the single entry point.

Today Program.RegisterPrefabs is one public static method. It is a long run of Resources.RegisterFolder and Resources.RegisterPrefab calls: tile folders for PVETile, monster stands with PVETile and PVEMonsterTile, a loop over banner names for SpriteBanner, the fortress borders, the mini map, the scout confirmation, the alliance badge VFX loop over PVPAllianceSymbol.PATTERN_SPRITES, the spell and teleport highlights, the profile's LabelPair and the ActivityRankPopup. Each call only says which component types a path carries. Nothing can add a child object or hook up a click.

The need is prefabs that a blank placeholder won't serve. TimerChestConfirmPopup and BigTimerChestCollectPopup each need a "Button" child whose UIButton calls OnButtonClick on the popup. Adding those to the same method, with more to come for dragon-knight screens and war reports, would bury everything in one block. So I'll make Program a partial class. RegisterPrefabs becomes a short dispatcher that calls one method per area, and each area lives in its own file. The existing registrations move unchanged into the world-map, profile and event groups. The city group gets the chest popups, and the dragon-knight, dragon-knight-screen and report groups start empty, ready to fill. I prefer this to separate static registrar classes because it keeps the public entry point and its callers exactly as they are.

Next to the dispatcher I'll put small private helpers. One registers a path and returns its T component, one adds a named child part carrying a component, and one wires a click. The click helper must only add a UIButton when the object has none, so it never puts a second button on a part that already carries one. It then appends an EventDelegate to onClick for the target and method name, the way the inspector would. A method-name string is brittle, so a typo only shows at click time. A test has to cover that.

The order of registration changes slightly: the event popup now registers before the profile's LabelPair. These are keyed by path, so the order probably doesn't matter, but I'll check that nothing relies on it. Some tests held on to a dialog reference across a reopen or an okay click: the leaderboard close, the lottery DIY replay, and the skill dialog reshown. They should read UIManager.inst.CurrentDialog again rather than assume the same instance, since richer prefabs may mean a fresh dialog each time. The lottery test needs to wait until the current dialog differs and then adopt it.

Tests should check three things. Every path registered before still resolves to the same components. Clicking the timed chest's button reaches OnButtonClick on both popups. And reopening the skill dialog still shows exactly two stage rows with no logged errors.